The letter-tracing scripts have no test coverage: the tracer the letter generator spawns, the standalone test tracer, and the small test mover and trigger scripts. A regression in how traced segments light up, how a wrong connection or letting go clears them, or when success is reported would go unnoticed. I want tests that trace real letters (A, which has a cross-bar pair, and K, which has two non-adjacent pairs and one false pair) and pin which segments light, the success and wrong-pair messages, and the reset on release. They should also pin where the test mover stops and when the trigger logs.

The tutorial tests already drive scenes through the host: they build levels, step frames and read logs. Nothing exercises letter tracing yet. The tracers find their parts by tag. Points are tagged LetterPoint, lines are tagged LetterLine, and an ID component numbers both from 1. Lines show as lit through their SpriteRenderer being enabled. So a test letter needs only that structure: a prefab carrying the tracer component, one child per point at a known position, and one hidden child per line. I'll write a generic builder over the component type, so the same layout serves both the generator's tracer and the standalone test tracer. Points are scaled by 200 so they sit well apart on screen under a camera of size 1000.

LetterGenerator picks its letter from Random and, probably, loads the prefab by name from resources. I don't want to change the generator to make it testable. Instead I'll register LetterA and LetterK as resources. Then I'll search seeds until Random.Range(0, 26) returns the wanted index, and set that seed right before loading the level. This depends on the generator making exactly one such draw at the start, which I still need to check against its code. If it makes more draws, the search has to mirror them.

Tracing is simulated by holding the pointer over a point for one frame each, then reading the lit state as a string of 0s and 1s in ID order. The string keeps the assertions compact and makes any wrong line obvious. Release moves the pointer up where it is, so no new point gets entered.

For A, a walk along neighbours 0 to 4 and back to 3 should light lines 1 to 4 but not 5. Going back to 3 also checks that retracing a lit segment does nothing harmful. The cross-bar, point index 3 to index 1, should light line 5 and log "Letter Drawn Successfully!". Connecting index 0 to index 4 is false, so it should clear everything and log "Connected 2 wrong points". A fresh segment after that should light on its own, and release should clear it. For K the interesting part is that the valid extra pairs are non-adjacent and map to lines out of order. In point indices, the pair (1,3) lights line 4, (1,4) lights line 3, and (3,4) is false. So I assert the partial "1101", then that success is not logged early, then success once (1,4) is traced, then a reset after the false pair. The test tracer gets the same A walk, its extra pair and a release check. It is placed by instantiating the prefab directly, with no generator.

Edge cases to keep in mind: Drag(A, 1, 1) holds the pointer on one point for two frames, which must not count as a pair. Logs are cleared between sections so that the Contains and DoesNotContain checks only see messages from the current section. Lit() indexes by ID minus 1, so it relies on IDs being contiguous.

The mover test places a bat with a rigidbody and a box collider heading toward a beetle at x = 10 with radius 1, and a trigger at x = 4. I'll pin that the bat has moved past x = 2 by frame 30 with nothing logged. I'll pin that "OnTriggerEnter called" is the only log by frame 50. After that, a "Bat Pos (8.5" message should appear, and the bat should hold still between x 8.5 and 8.6. The frame counts are my estimate of the mover's speed and should be confirmed against testCollider once the test runs.